The standard calculation workbook screen is moving to the WinForms go-menu, but that menu has no way to hide its own Workbook entry the way GoMenuDevX.HideWorkbookButton does. As a result, the workbook would show a button that leads back to itself. The WinForms menu needs the same hide behaviour.

The WinForms go-menu helper already holds the Workbook entry in `_btnWorkbook` and already toggles item visibility elsewhere. It offers nothing that callers can use to suppress that one entry. The standard workbook control will build a `GoMenuWinForms` and then call `HideWorkbookButton()` on it, just as it did with `GoMenuDevX`. Without a matching member, that call site won't compile. I'll add a public `HideWorkbookButton` that sets `_btnWorkbook.Visible = false`.

I'm hiding the item rather than removing it from the menu. That keeps the item and its click handler wired up, and it matches what the DevX version does, so nothing else that looks the item up breaks. The workbook control builds the menu once and reuses it on later `Workflow` calls, and it calls `HideWorkbookButton` after the null check. So calling it again on a reused menu needs to be harmless, and a plain visibility set is. The file also needs the Serilog tracing attributes namespace imported, probably for tracing attributes used in this file.

A test should check three things after the call: the Workbook item is no longer visible, it is still present in the menu, and the other entries keep their visibility.